The back-test P/L and equity curve disagree with the workbook exported for the same back test. The sign of each position's gain or loss is wrong for both kinds of system, so results can show a profit where there was a loss. Each closed long should gain the price rise and each closed short should gain the fall.

Today, in the block that sets `myCurrent.MadeLost`, the trade that ends a position is picked by action. For an always-in-the-market system (`notAlwaysInTheMarket == null`), `OpenBuy` gets current minus previous price and `CloseBuy` gets previous minus current. Otherwise, `OpenSell` and `CloseSell` do. That does not match what ends a position. A long is ended either by an `OpenSell` that reverses it or by a `CloseBuy` that exits it, and it gains the rise. A short is ended by an `OpenBuy` or a `CloseSell`, and it gains the fall. The comment in the code even describes the wrong rule. So the fix is to change which flags each branch tests for each kind of system, not to flip the subtraction. This lines the code up with the workbook's convention.

Tests need to pin down the sign for a long and a short in both kinds of system, through `BackTestDataSource.Build`. The existing expectations in the other test file also change. The closing fill there is a long that fell by 2.0, so it should now be -20 and the ending cash 980, not a gain of 20. The per-10 variant should become -2 and 998.